Searching the logs should return hits from the current log file, and from the newest rotated backups first, not from older backups. Today a search for text that is only in the active log can come back wrong, which makes log search useless for recent problems. Also confirm that the built-in "sa" account cannot sign in with "sa" as its password.

Log search has to pick which files to read from the log directory: the active file named in LogSettings.FileName, plus rotated backups such as log.1.txt. I suspect GetLogs orders or limits these in a way that does not reliably put the newest file first, perhaps by name or by an unreliable timestamp, so the active log is skipped or crowded out. I still need to check the exact selection code. The fix is to rank candidates by recency, so the active file and the newest backups are read first. I prefer last write time over access time, because access time changes on reads and the test sets both anyway.

The test builds a temp directory with three backups, each dated i days back in both write and access time, and a fresh log.txt holding "current line". It calls Log.Init with FilesCount of 100 and asserts that GetLogs("current") returns exactly that one line. This pins down that the active file is included and no backup text leaks in. Separately, I add a check to the user test that IsTrueCredentials("sa", "sa") is false.